In the map expand dialog, the two booleans that decide whether the expand button is enabled have names that say the opposite of what they hold. `lackCount` is true when expansions remain, and `lackGold` is true when gold is not a blocker. A comment even has to warn readers about this. Rename them so the code reads correctly, with no change in behaviour.

Right now `lackCount` is set to `remainCount > 0`, which means it is true when expansions are still available. `needMarkCount` is shown with `!lackCount`. `lackGold` is fixed to true, so gold never blocks the button, and AnswerOK handles a shortfall by sending the player to purchase. `needMarkGold` shows on `!lackGold`, and `optionB` is `optionA && lackGold && lackCount`. The logic works, but the "lack" names invert the meaning, so anyone reading `!lackCount` ends up with the wrong idea. That is why there is a "despite its name" comment.

I'll rename them to `hasExpansionsLeft` and `hasEnoughGold`. Every read of the two variables stays the same, and the expressions now read naturally. I am not inverting the values and flipping the uses, because that touches more expressions and risks a logic slip. I'll shorten the count comment to a plain statement and keep the gold comment, since it still explains why the value is hard-coded. When the level info lookup fails, `hasExpansionsLeft` stays false, so `optionB` stays false, just as it does today. Both variables are local, so nothing else needs to change. A test should pin down that `optionB` and the two marks behave identically for remainCount zero, remainCount positive, and a missing level entry.